The helper that closes the message boxes and dialogs a job opens during tests is awkward to use. It may act on a dialog while that dialog is still loading, and under Mono it fails to close boxes opened from inside its own timer callback. Because of this, every test that needs to drive a dialog builds its own second timer and waits until the dialog is on top. I want the helper itself to hand a test each dialog only when it is ready. A test's callback should be able to open further dialogs, and the helper should close the dialog afterwards if it is still open.

Right now `Verifica` loops over every open form on each tick. For each modal form it has not seen yet, it either records the `msgbox_text` of a message box and closes it, or adds the form to `Abertos` and calls `aoAbrir` inside the tick. The form stays open only if `aoAbrir` returns true. That causes two problems. A form can be caught while its Load is still running, and the price form shows messages during Load. Also, on Mono a Tick that is still running is not fired again, so anything `aoAbrir` opens, such as a message box after a button click, is never closed. The tests work around this with a `QuandoNoTopo` helper, a second timer that waits until the form is last in `Application.OpenForms`.

I want to build that behaviour into `Dialogos`. On each tick it looks only at the last entry in `Application.OpenForms`. If that form is modal and not yet seen, it handles it. A message box opened during a dialog's Load sits on top, so it gets closed first, and the dialog under it is handled on a later tick. For a real dialog, I post the callback with `form.BeginInvoke` so it runs outside the Tick. That lets the timer keep ticking and close anything the callback opens. After the callback runs, I close the form if it is still `Visible`. The callback no longer decides whether the dialog stays open, so `aoAbrir` becomes an `Action<Form>`. Callers then lose the `QuandoNoTopo` wrapper and the bool it returned.

The start-up test that expects `FormSenha` also needs attention. Loading that form reads hidden settings and throws. The test should handle that through `Application.ThreadException`, so the WinForms error dialog never appears, and remove the handler in a `finally`. The tests should still check three things: messages shown during Load are recorded, the callback sees the dialog's controls after loading, and a dialog the callback leaves open is closed.